The billing line item plugin decides how to roll up time postings by comparing the billing type against raw option-set numbers such as 468780000, 468780001 and 468780002. It filters billing line items with a bare statecode of 0. Readers have to rely on scattered comments to know which number means Time, Fixed or Per Resource, and a mistyped digit would silently skip a branch. Please make these comparisons refer to the named billing types and the named active state, with no change in behaviour. The related Fixed check in the time-posting status code should read the same way.

Right now the plugin reads billType and branches on literal integers. 468780001 drives the per-hour path: it looks up charges, multiplies hours by privavia_perhourcost, and picks totalMoney when it builds the privavia_totalamount update. 468780002 drives the fixed-cost path using privavia_fixedcost. 468780000 drives the per-resource path, where the new line item's amount is hours times privavia_priceperhour. Three QueryExpressions that look up existing billing line items also add a statecode condition equal to 0. Only two of those numbers have an explanatory comment next to them ("468780002==Fixed", "468780000==Per Resource"), and the Time value has none.

Nothing is functionally broken. The problem is that the same magic number shows up several times across long nested blocks, including inside ternaries that choose between totalMoney and totalMoneyofFix. One digit typed wrong in any of them would compile and quietly route a posting down the wrong branch. The project already uses early-bound types; xrmContext exposes privavia_timeandbillingsettingsSet and the records carry typed properties like privavia_totalhours. So the generated option-set enums are the natural thing to compare against: privavia_Billingtype with Time, Fixed and ResourcewIse, and privavia_billinglineitemsState.Active for the state.

I could declare local const ints at the top of the class instead. But that only moves the magic numbers to one spot and can drift from the solution's option set if it is regenerated. Casting the generated enum to int keeps billType an int, so none of the surrounding arithmetic or the OptionSetValue reads change. The ConditionExpression values stay plain integers too, which is what the query expects for statecode. I will keep the enum member names exactly as generated. The ResourcewIse spelling is unusual, but renaming it is not part of this job.

Behaviour only stays identical if the enum members really carry those values. So I need to check the generated definitions: Time should be 468780001, Fixed 468780002, ResourcewIse 468780000, and privavia_billinglineitemsState.Active should be 0. If any of them differs, the refactor would change routing, so that check comes before anything else. The existing comments that still quote the numeric values can stay; they remain accurate as long as those values hold.

Another file compares the privavia_billingtype option value against 468780002 before calling CreateBillingLineItem. It should use privavia_Billingtype.Fixed the same way, so the two places cannot disagree about what Fixed means. I will also search the rest of the plugin code for any other literal 46878000x comparisons. Leaving one behind would defeat the point.

For tests, with a fake organization service I would pin one case per billing type. A Time posting should update or create a line item using the per-hour cost and the totalMoney amount. A Fixed posting should use the fixed cost and the totalMoneyofFix amount. A Per Resource posting should compute hours times privavia_priceperhour. I would also assert that the line item queries still filter on statecode 0 and privavia_override "false". That way a wrong enum value, or a drift in generated code, shows up as a failing test rather than a misbilled record.